The Transfer menu box still looks up its button captions and the Erase tooltip through the old CALLEVOEnv string keys. Other screens (Save, Start, HistoryInputDialog) now use APSTEnv keys, and the menu box should resolve its strings the same way. Without this, the build breaks or the labels come out wrong. The Transfer, Erase and On-line Check captions and the Erase tooltip should show their localized text as before.

Right now the Transfer menu box sets btnTransfer, btnErase and btnOnLineCheck text right after InitializeComponent, overriding the resource-loaded values. It also sets the Erase tooltip in InitializeToolTip. All four calls go to StringManager.GetString with CALLEVOEnv.SMK.CALLEVO_Transfer_* keys, and the file imports CALLEVO.Common. The string-key class is moving to APSTEnv.SMK with APST_-prefixed names across the project; Save and Start already use APSTEnv. This file has to follow or it will probably stop compiling. I'll point each call at the matching APSTEnv.SMK.APST_Transfer_* member, keeping the suffixes, including the existing "TollTip" misspelling so the names line up.

The CALLEVO.Common import looks like it only served the old key class, so I'll drop it. I still need to confirm nothing else in the file depends on it. The namespace stays CALLEVO.Transfer, matching the other screens. I need to check that the string resources really carry the renamed keys, or the captions will come back empty. A test should open the main window, reach the Transfer page and check that the three button captions and the Erase tooltip are non-empty localized strings.